Every order returned by the client proxy's order list has an id of 0. Anything that needs the order's id gets the wrong one. This includes the order code printed on the slips, which is built from that id. Each listed order should carry its real id.

The proxy builds each Tb_Order from the returned dictionary, orderlistdic, one field at a time. It copies F_ExpressMoney, F_ExpressNo, F_FreeDomInput, F_InvoiceContentId and more, but never F_Id. So every order keeps the default 0. The code elsewhere probably keys off this id, for example the order code derived from it, and ends up looking up or printing the wrong order. The fix is to read orderlistdic["F_Id"] with Convert.ToInt32, the same way the neighbouring fields are read. I'm not changing how the mapping works in general. I should still check whether the list query actually returns an F_Id column. If it doesn't, the indexer will fail for every row, not just fail quietly.

For tests, I'll call GetOrderList with a known order number, such as T3B9000003, and assert that the single result has F_Id 9000003. I also want a check that the order's F_BarCode, which the slips print, finds that same order again through the fetch path.